The schedule-proposal API controller stops compiling once the newer abstraction namespaces are brought into scope. Those namespaces appear to declare types with the same simple names as the schedule-proposal models the endpoints take, such as the proposed entry, approval queue, approval entry, schedule history and schedule log. Each endpoint needs to bind its request body to the schedule-proposal model it always has, so that the build succeeds. The routes, parameters and request shapes must stay the same, so existing clients and the reporting and issue work that depends on these models keep working.

Today every POST action in this controller names its body type by simple name: ProposedScheduleEntry[] for assignEmployees, VerifyScheduleForEmployees, RemoveEmployeeScheduled and ApproveScheduleDirectly; ApprovalQueue for submitSchedule; ApprovalScheduleEntry for ApproveSchedule and RejectSchedule; ScheduleHistory[] and ScheduleLog[] for the two save endpoints. This works only while exactly one imported namespace offers each of those names. The work on reports and the issue desk brings in more abstraction namespaces, and those probably declare classes with the same simple names. The compiler then cannot pick one and reports an ambiguous reference on each of these signatures. The employee controller has the same problem with Employee, Image, Note, Vacation and Blackout, and with its own ProposedScheduleEntry parameter.

The endpoints mean the schedule-proposal models, and nothing else. That is clear from the report code being added, which builds Abstraction.ScheduleProposal.ProposedScheduleEntry explicitly. So I will write each parameter type as Abstraction.ScheduleProposal.X. Because the controller lives in MelnoLio.Web.Controllers, that partial name should resolve through the enclosing MelnoLio namespace to MelnoLio.Abstraction.ScheduleProposal. I still need to check that nothing under MelnoLio.Web is itself called Abstraction, since that would be found first.

There are other ways to fix this. I could drop the using directive that causes the clash, but the controller probably uses other types from that namespace, and removing it would only move the breakage. I could add using aliases at the top of the file, but aliases hide which model is meant at the point of use, and the employee controller is being handled with full qualification anyway. Renaming the colliding types elsewhere would spread the change across the service and repository layers. Qualifying at each parameter is the smallest change, it is explicit, and it matches the sibling controller.

Nothing about behaviour should move. The route attributes, HTTP verbs, parameter names and the query-bound extras on ApproveScheduleDirectly (selectedWeekStart, templateId, departmentId) all stay as they are. The null and empty-length guards that open each method also stay. Web API binds JSON by property names, not by CLR type name, so the same payloads should bind exactly as before, as long as the type the compiler resolves to is the same class the simple name used to mean. The service calls inside each method receive these arguments. If any of those signatures also used the simple names in a file that now sees both namespaces, they will need the same qualification, so I need to look at them. I also need to search the rest of the web project for other uses of these names, in other controllers or helpers, that now break.

One thing to watch is arrays. ScheduleHistory[], ScheduleLog[] and ProposedScheduleEntry[] must keep the array suffix after the qualified name, or the binding changes from a list to a single object. The ApproveScheduleDirectly signature is long, so I need to make sure its other parameters are left exactly as they are.

For testing, the first check is a clean build with all the new namespaces imported. After that, posting a representative body to each of the nine endpoints should bind to a non-null model with the same fields populated as before. Posting an empty array to assignEmployees, VerifyScheduleForEmployees, RemoveEmployeeScheduled and ApproveScheduleDirectly should still hit the existing empty-list guard, and a null body to submitSchedule, ApproveSchedule and RejectSchedule should still take the null branch. The employee endpoints, FilterUnavailableEmployees in particular, deserve the same binding check, since it shares the ProposedScheduleEntry type.